The exam tests open the exam by calling the view wrapper directly with a task object read from the fake server's store. This skips the real entry point a student uses, which is tapping the exam's card on the Task tab. So the tests say nothing about whether the task list shows and opens the exam. After a retake keeps the earlier higher score, they also never check that the student sees that score back on the Task tab, with the card in its finished list. Both gaps should be covered from the UI.

Right now `OpenExam` logs the student in and then calls `ViewWrapper.Show(typeof(ExaminationDetails), ...)` itself. It passes a `TaskInfo` that the `Task50` helper builds by converting the "tasks" row with TaskID 50 from `app.Server.Store`. Its summary says it opens the exam "as TaskItem does", but that only copies what TaskItem does. If the Task tab failed to list the exam, or the card's click were wired wrong, these tests would still pass. I want `OpenExam` to drive the UI instead. It should click the Task entry in `MainView/Bottom/navTabs`, then click the `TaskItem/Ico` inside `TaskPanel/Panel1`, and still assert that we reach `ExaminationDetails` before pressing Start. Once nothing uses `Task50`, it goes away. This assumes the seeded task 50 is the first `TaskItem` in `Panel1`, which I should confirm against the fixture.

The retake test already checks that the stored testresults row keeps TotalScore 10 and the original assess numbers. What's missing is the student's view of that result. After those store assertions, I close `ExaminationScoreModal` and go back twice. Then I wait with `PlayerLoop.RunUntil` until `ViewWrapper.curView` is `MainView`, using a 10-second limit, because navigating back can settle slowly. After that I switch to the `NotSent` nav tag, which probably holds the done tasks despite its name, and dump the tree.

The test should pin down that the dump contains a `Percentage` text of "10.0". That shows the card moved lists and displays the kept score, not the lower retake score. Matching against the dump's text format is a little fragile, so the expected string has to match exactly what the dump prints.